The order-entry screen code that fills actual quantities and prices still uses the old member names of the shared data handler: its database wrapper, its grid, the programmatic button-click helper and the display-mode enum. Those names are being tidied across the project, and the chart and send screens are moving to the new names at the same time. This file must move with them, or it will no longer build against the handler. The wanted result is the same runtime behaviour under the new names. No quantity, price or button-flow logic should change.

This file is the order-entry logic that derives actual quantities and unit prices from lot stock (SetJituFromLotZan), builds the action record from the receipt, checks the tax-rate path, and dispatches to the S, V and X list buttons. It reaches into the data handlers in several ways. It uses MainDh.Db, SubDh.Db and ActiveDh.Db for KeyVolume, ActualQuantity, UnitPrice, OriginalUnitPrice, ExistRecord, CurrentIndex and Table. It uses MainDh.lrh and ActiveDh.lrh for the grid rows and MultiSelect. It presses buttons through FormHelper.Click, and it tests SelectedDMode against DispMode.Normal.

The handler's members are being renamed project-wide: Db becomes Database, lrh becomes Grid, and the table is exposed as Table instead of dt. The sibling chart and send screens switch to these names at the same time, and their click calls go through SharedState.Vocabulary.Click. If this file keeps the old spellings it stops compiling, so the work is a mechanical rename here too.

I keep it strictly a rename and don't restructure. The sensitive spots are the three-way cap in SetJituFromLotZan, the SubDh branch that writes PP or zero into the sub handler rather than into RActData, and the cancel path that clicks BtnCancel00 when SOrder or SlipNumber no longer match the backup. In each of these only the receiver changes. The comparison `PP <= RActData.OriginalUnitPrice`, the nested Small calls and the early returns stay exactly as they are. The row lookup for UserFldMakeActData keeps the same shape: it maps the current index to a grid row through GetDtRowIndex and passes that row in, now from ActiveDh.Grid and ActiveDh.Database.CurrentIndex. The MultiSelect check that stamps FDate with AppGlobals.Today19S also stays as it is.

The display-mode test appears twice: once at the top of SetJituFromLotZan for direct or advance shipment, and once where the normal-rate branch decides whether to fetch the currency rate. Both move from DispMode.Normal to TDMode.err. The name err is unclear to me for what the comments call the normal rate and normal display. Before relying on it, I still need to confirm that this TDMode value is what SelectedDMode holds in normal display. If it is not, both the lot-stock fill and the rate lookup would quietly stop running. I don't want to pick a different member on a guess, so I use the one the enum's owner defines for this and flag it for a look.

Nothing else in this file should depend on the old names after this. Every Db, lrh and FormHelper.Click reference in the file needs the same treatment, not just the ones near the logic I was reading. That includes the three list-button clicks in the account-class dispatch, the cancel click, and the Table.Rows.Count guard before SetTodayInputDate. Any other callers across the project that still use the old member names will need the same treatment.

A test should pin down behaviour, not names. In normal mode, for an S or V record with linked stock, OriginalUnitPrice and UnitPrice equal the smallest of total stock, linked need and remaining quantity; the comment's example of SS 30, PP 12 and remaining 100 minus 95 should give 5. With no picks and no lot stock, the sub handler's prices are zeroed. A changed SOrder or slip number triggers the cancel click. Multi-select sets FDate to today. I would also exercise one non-normal mode, to confirm that the lot fill and the rate lookup are skipped.